Two problems show up when XLSX workbooks are round-tripped. While a worksheet is being read from the file, its state changes are handled as if they were user edits, and those side effects should not happen during load. Separately, saving a hyperlink whose address is an empty string produces a bad external relationship in the package. Loading should be treated as a distinct phase, and empty hyperlink addresses should be written without a relationship.

When the worksheet element starts loading, LoadWorksheetElement only sets ShowExpansionIndicatorBelowGroup and pushes PrintOptions. Nothing on the worksheet tells it that a load is in progress. So any logic that reacts to property or collection changes probably runs for every value read from the file. I'll set IsLoading to true at the start of the element. I'll clear it in LoadWorksheetEndElement after RemoveInvalidShapes, so the shape cleanup still counts as part of the load. The IsLoading property and whatever checks it live in other files and still need a look. I also need to check whether an exception partway through the load could leave the flag stuck at true.

On save, the hyperlink code calls CreateExternalRelationship whenever uriString is non-null. That means an empty string still creates a relationship with an empty target. Checking string.IsNullOrEmpty instead leaves hyperlinkPartUri null for both the null and empty cases. A test should save a hyperlink with an empty address and confirm that no external relationship is written. It should also confirm that a worksheet reports not loading once its load completes.